The option-panel tests in DataGetterTests (FindJob, DomoNet, Alzo, Yumex and Create) get their panel through a small local wrapper around sitePanel. The wrapper only repeats a step that the shared panel-making path is meant to cover. This leaves two ways to build a site panel in the same test class, and readers are left wondering which one is correct and why. I want these tests to build their panels the same way the rest of the class does, with the duplicate wrapper and its extra using gone. The tests must still finish and must not hang waiting for the agent's finishing event.

Right now these five tests call optionPanel, which calls sitePanel and then clears the thread's SynchronizationContext. Its comment gives the reason: creating a WinForms control installs WinForms' synchronization context on the test thread. That thread pumps no messages, so the agent's finishing event, posted to that context, would never arrive, and run would wait forever. Clearing the context puts the thread back as if no control had been made.

The wrapper is only correct if sitePanel leaves a context behind. If sitePanel, or the run helper, already leaves the thread with no WinForms context, then optionPanel adds nothing, and the class has two names for one thing. Only this file changes, so everything depends on the shared helpers. Before I remove the wrapper I need to look at sitePanel and run in the other parts of this partial class. I want to confirm that one of them already clears or avoids the context. If neither does, dropping the wrapper would bring the hang back, and the right fix would be to move the clearing into sitePanel, not to delete it.

Once I've confirmed that, the tests just call sitePanel(SourceWebSite.X) directly. The System.Threading using was only there for SetSynchronizationContext, so it goes too. Nothing else in the file should need it, but I'll check. One edge case: if any of these tests creates another control after getting the panel, WinForms can install its context again, and the protection would have to sit after that point. In the tests as written, the panel is the first control made and the next step is run(() => panel.startGettingTreeData()), so the order is the same as before.

For testing, what matters is that all five tests still finish. Each must pass through run for both the tree fetch and the collection, because a leftover context would show up as a hang at the first run call, not as a failed assertion. The existing assertions already cover the rest: a single Kanto node for FindJob and DomoNet, the area list for Alzo, both regions for Yumex, and both sites for Create. If one of them ever hangs, that points straight back to the synchronization context.